Several scene test classes each keep their own private copy of a helper that packs scoreboard player states into a game-server message and plays it through the fake Photon server. The copies drift apart and clutter each file. One shared way for tests to play server messages is wanted.

In MatchStatisticTests, a private static SendScoreboard builds a ScoreboardState, adds the players and serializes a DesertWarsServerMessage with MessagePackSerializer into PhotonNetwork.ServerSend. BattleHudTests and DamageTests have near-identical copies, and CombatTests and CarTests inline the same serialization. The base class SceneTest is the natural home. I'll give it a general protected ServerSend that takes a DesertWarsServerMessage, with SendScoreboard built on top of it using players.ToList(). That way the other server messages, like the AFK warning and the wait for opponents in BattleHudTests, go through the same path and don't call HUD methods directly.

In this file the change is simply deleting the local helper and the now-unused MessagePack using. The existing calls resolve to the inherited method with the same name and signature, so the test bodies stay as they are. MessagePack still has to be imported in SceneTest, and probably DamageTests still needs it for its Sent() deserializer. The existing tests pin the behaviour: rows and scoreboard views should fill exactly as before.